The list of discovered SQL Server instances can show the same server and instance more than once, including when the names differ only in letter case. Each server/instance pair should appear once, so users pick from a clean, unambiguous list.

The code builds a new SqlServer object for each discovered entry from its server, instance, version and clustered flag, then passes these into an outer call. That outer call is probably a Distinct or a set. SqlServer probably has no value equality of its own, so two objects built for the same instance count as different. Names returned with different casing would never match anyway. I could override Equals and GetHashCode on SqlServer itself, but that would change equality everywhere the type is used, and that still needs a look. A private comparer passed to this one call keeps the change local.

The comparer matches on Server and Instance only, ignoring case, and ignores version and the clustered flag. When duplicates differ in those fields, whichever entry the outer call keeps first stays in the list. If a Server or Instance is null, the hash treats it as an empty string. Equals still treats null and empty as different, which only costs a hash collision. A null or empty instance, meaning the default instance, stays separate from any named one. A test should check that entries differing only in case collapse to one, that different instances on the same host stay separate, and that a null instance does not throw.